For the SiM3U1xx device models, the C startup file startup_sim3u1xx_p32.c is registered for every toolchain. Keil and IAR projects therefore get it alongside their own assembly startup. Each toolchain should get exactly one startup source, so generated projects don't carry a second, conflicting startup.

This model registers three startup sources and tags each with an AssociatedToolchain value. The Keil pair (retarget_arm.c and startup_sim3u1xx_arm.s) is tagged Keil, startup_sim3u1xx_iar.s is tagged Iar, and startup_sim3u1xx_p32.c is tagged All. Because of that last tag, a Keil or IAR build also pulls in the C startup, giving two startup sources. The C startup belongs only to the GCC flow, so its flag should be Gcc. Leaving the file unregistered is not an option, because GCC would then have no startup source.

system_sim3u1xx.c stays on All in this file, which is correct because it is shared. The same mistake probably repeats across many device model versions. Some of them even have system_sim3u1xx.c swapped onto the wrong flag, or have a flag such as Keil, Iar or Gcc sitting where another belongs. Every SiM3U1xx model still needs a look.

A test should build the source list for each toolchain and check three things. Keil gets retarget_arm.c plus the .s file, IAR gets only the _iar.s file, and GCC gets only the _p32.c file. The system source should appear in all three.